Each reference group's IsValid reports its result with a different set of validation result names (ValidationFailed/ValidationSuccesful here, Success, VALID/INVALID/NODATA elsewhere). Callers cannot compare results across groups reliably. The property sheet group should report with the same shared names as the other groups.

In the property sheet group, IsValid starts by setting ResultType to ValidationFailed. It switches to ValidationSuccesful only when m_objectDataSet is non-null and contains every required property sheet table, from the metadata table through detailQueryParameters. The logic is fine. The trouble is that ReferenceGroupValidationResultType is being narrowed to one vocabulary, and this group still uses the old success and failure names. The other groups are moving the same way: business model settings, shift definition and main menu all now use Valid and Invlaid, and shift definition also uses NoDataObject.

I keep the control flow exactly as it is and swap only the two enum members: the default becomes Invlaid and the success case becomes Valid. Invlaid is an odd spelling, but it is the name the shared enum uses now, so I reference it as it stands. A null dataset still counts as a failure here rather than NoDataObject, so behaviour stays the same. Tests should check both outcomes: a complete table set gives Valid, and a null dataset or any missing table gives Invlaid. Any remaining uses of the old names probably still need a look.